The play scene's script carries a lot of noise that makes it hard to read and produces compiler warnings. Name checks on the touched object and the target player are wrapped in needless casts. Some locals are read and never used, such as the match type in the result handling and a userid pulled from an incoming JSON message. The shot-power formula is spread over throwaway temporaries. I want this tidied so the code says plainly what it does and the unused-variable warnings go away. Behaviour must stay exactly the same: collider selection, shooter naming, power scaling and message handling.

In ScenePlay, the touch handling decides whether the touched object is a controllable player. Offline, it checks that the turn belongs to My_puid and the name contains "player_l", or that it belongs to Ot_puid and the name contains "player_r". Online, it only checks for "player_l". Every one of these reads goes through ((Object)obj).name, and the chain of shooter checks does the same with ((Object)targetPlayer).name. The name property already exists on these objects, because the code reads it after the cast and also wants it that way. The cast adds nothing and buries the condition. I will read .name directly. The null checks stay in their current place, and the shooter checks stay as separate ifs. The comment explains that a later match overrides an earlier one, so turning them into else-if would change the intent.

The warnings come from dead locals. In the result path, type is read from kMyMatch.match_type and never used. In the message handler, a userid string is filled from json through GetField and never read again. Removing them is the whole fix. The one thing I need to confirm is that neither read does anything beyond producing a value. match_type is probably a plain field. GetField with ref probably only writes into the variable. If either has a side effect, removing it would change behaviour, so I will check both before deleting.

The shot power is currently built as val1 = _dist, val2 = indicator.distance_max, then val1 / val2 * team_power, with both temporaries declared float. I want a single expression: _dist / indicator.distance_max * team_power. The catch is that those float declarations force float division. If _dist and distance_max were both ints, the inline form would truncate, and any pull shorter than the max would give zero power. indicator.distance is assigned 0f elsewhere, which suggests these distances are floats, but I still have to confirm the declared types of _dist and distance_max before collapsing. If either is an integer, I keep a cast. Evaluation order does not change, since it is still left to right: divide, then multiply. The existing comment stays true. Half of distance_max with team power P gives 0.5 × P. A zero distance_max would give infinity or NaN, as it does today. I am not adding a guard here.

The same kind of cleanup belongs in the other scripts that share these patterns, so the project stops warning everywhere. That covers the unused match-type lookup in CGameDef.IsCanMatch, the ignored return from Product_add_count in SceneIntro, the redundant empty-string concatenations and temporaries in Charge, WindowSelectID and MessageGrid, and the double float cast in SceneLobby's exp bar. Each of these should keep its observable result.

Since nothing is meant to change, tests should pin down the current behaviour. In offline mode a left player is selectable only on My_puid's turn and a right player only on Ot_puid's. In online mode only left players are selectable. Each player_l_N and player_r_N object maps to the matching shooter string. A pull of half of distance_max yields half of team_power, and a pull below the max never yields zero unless the pull itself is zero. Incoming messages that carry a userid must still be processed just as before.